Two model objects that were deserialized separately from identical JSON never compare equal when they carry unknown extra properties. That breaks use in sets, dictionaries and change detection. Equality and hashing should treat extra properties with the same content as equal, across all the NSX policy model classes.

Right now Equals compares AdditionalProperties with ==. That is a reference check on the object, so two instances built from the same payload only match when they happen to share one dictionary, or when both have none. GetHashCode calls AdditionalProperties.GetHashCode(), which is also identity-based, so equal-looking objects land in different buckets. A comment notes that AdditionalProperties is built lazily from the extension data the first time it is accessed. That makes it a derived view, not the source of truth.

I'll compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. Those give structural semantics, so Equals and GetHashCode stay consistent. This works better than writing a dictionary-content comparison by hand. The hash is still guarded by the existing AdditionalProperties null check. The same fix has to go into every model class that follows this pattern. Tests should pin down three things: two objects deserialized from identical JSON with extra fields are equal and hash the same, objects with differing extras are not equal, and objects without extras still compare equal.